The Sagres export to TCE-SE does not work when the application runs against MariaDB instead of SQL Server. The Sagres export screen finds its procedures through the SQL Server object catalog, which MariaDB does not have. The procedure names also carry the XML prefix with a colon, so MariaDB will not accept them as plain names. The annual export for a month should produce the ZIP package with the budget XML (header, appropriations and forecast revenue) and report success. There should also be a test that covers this path from start to end.

In the data layer, when a call is a text command, the SQL goes into CommandText unchanged. When it is a routine, the routine's name goes into CommandText unchanged. That is fine for SQL Server, but the Sagres export code reads dbo.sysobjects, sometimes with a (nolock) hint, to decide which procedures exist. It then calls them by names like pd_Sagres_X_prefixo:Registro. On MariaDB the catalog table is missing and the colon makes the name invalid unless it is quoted. So the export probably fails before it writes any XML.

I would rather not change the export screen, because its queries are written for SQL Server. I will translate at the point where the command is built. A text command goes through a rewrite that matches dbo.sysobjects, case-insensitively, with an optional nolock hint and any whitespace. It replaces that with a derived table named sysobjects, which selects ROUTINE_NAME as name and 'P' as xtype from information_schema.ROUTINES, limited to the current database and to PROCEDURE. The existing WHERE clauses on name and xtype should then still work as they are. For routines, I quote the name with backticks only when it has a character outside [A-Za-z0-9_$], so ordinary procedure names stay as they are today. One case to check: the rewrite runs on every text command. Any other query that names dbo.sysobjects will get the same translation, and that seems right.

The test drives the real screen. It opens the screen with the month set to 3 and the exported budget loaded, fills in the directory, month, type of accounting report ("5") and delivery type ("1"), and clicks Next. The checklist runs on a timer, so the test polls until Next is enabled, up to 150 rounds of 100 ms. If Next never enables, the message boxes collected so far go into the failure text. It clicks Next again and waits for a message.

The test pins down that the only message is "Exportação concluída: Exportação concluída com sucesso.". It checks that Sagres-CNPJ-ANO03.zip has exactly one entry, Orcamento.xml. The root must be Orcamento in the per-year orcamento namespace, with the CNPJ under PrestacaoContas. There must be a single Dotacao with Acao 2001, ElementoDespesa 339030 and Valor "800000,00", and a single Receita with "950000,00". The comma decimal format is part of what the test pins down.